Callers of player actions like Inflict, Move and Turn, and of the music's PlayIdle, have to spell out trailing arguments that almost always carry the same routine values. Call sites should be able to drop those and rely on sensible defaults, so input handling stays short and readable.

Right now every call passes trailing arguments by hand. PlayerInput calls Inflict(rabidScurry, 0, 1), Move(direction, 1f) and Turn(Input.mousePosition, true, false). Player calls Turn(lockedTarget.transform.position, false, false) and GAME.Music.PlayIdle(null). These look like routine values repeated at each site, which is noise and invites drift if one caller gets a value slightly wrong. I plan to make them optional parameters on the underlying methods, presumably in Character and the music class, and then trim the callers. I prefer this to adding overloads because it keeps a single implementation per method.

The main risk is picking defaults that differ from what callers currently pass. Turn is called with both true and false as its second argument, so the default should probably be false to keep the lock-on call unchanged, and the mouse call keeps passing true explicitly. The third argument's default must be false. Inflict's defaults must be 0 and 1, Move's must be 1f, and PlayIdle's must be null. Any other callers of these methods need a look so their behaviour doesn't shift. Tests should check that the shortened calls behave the same as the explicit calls did.